Recording a customer prepayment or a supplier advance payment fails, or writes garbage, because the update sent to the customer or supplier record is "<未知前缀>" plus the amount. That is not a valid column assignment. Saving a prepayment should add the amount to the stored prepaid balance.

Right now, in the pure-selection collection path, the prepaid-receipt code calls biz_Customer.Update_顾客 with the literal "<未知前缀>" plus stru_预收信息.金额. The prepaid-payment code calls biz_Supplier.Update_供应商 with the same literal plus stru_预付信息.金额. These calls probably feed a SET clause, so the text is meaningless and the update most likely fails. That returns "保存本次预收款时出错…" or throws "保存预付记录出错…".

The sales code uses the column names 预收款 and 应收额 in its update expressions, so I'll build the same kind of increment: "预收款=预收款+" for customers and "预付款=预付款+" for suppliers, followed by the amount. Adding the amount in SQL keeps the read-modify-write in one statement. The supplier column name 预付款 is my assumption and still needs checking against the schema.

A test should record one prepayment and one advance payment, then check that each balance grows by exactly the amount.